A push notification whose body contains a comma should still be read whole and acted on. Today such a body can break reading of the rest of the payload, so the gold-clear reward (clr, day) may be missed. Players must still receive the reward.

The test host's push command takes a payload of key=value pairs separated by commas. When gcm.notification.body holds "Hi, friend", a naive split on commas probably turns "friend" into a fragment with no key. That fragment may be dropped, may break the keys after it, or may leave the body cut short, so the gold handler may not see clr and day. I still need to check the parser to confirm which of these happens. The fix is to treat a fragment with no '=' as part of the previous value rather than as a new key. A parser that splits on every comma cannot tell a separator from text inside a value.

An existing test already checks that a title plus clr=1, day=1 produces "GOLD_HANDLER::Gold clear via notification". I extend it with a second push that adds a comma-bearing body before clr and day. The assertion pins down that the later keys are still found and the gold clear still fires.